The wizard-handling code in SolnoLor.Common still treats a view's parent as a wizard only when it is the PrideRen flavour of AlfaWizard. The wizard type that views are now parented to is the one in AlfaCore. Against that type, every "is this view inside a wizard?" check fails. Secondary-view positioning is then skipped, and captions and window names lose their "Wizard:" prefix. Wizard-hosted views should be recognised again, with their position, naming and caption behaving as they did, so users see correctly placed and labelled wizard screens.

In several places this file checks whether a view's Parent is a wizard. There are two blocks that handle views with SecondaryViews and read positions from the wizard parent when top is not int.MinValue. There is also the parentIsWizard detection that builds a "Wizard:"-prefixed name from wiz.Name, and the currentView caption branch that does the same. Every one of these uses the `as`, `is` or cast forms against PrideRen.AlfaWizard. The wizard parents are now probably AlfaCore.AlfaWizard instances, so every `as` returns null and every `is` is false. The code then quietly falls through to the non-wizard paths. Nothing throws, which is why this is easy to miss.

The fix is to retarget each of those type checks and casts to AlfaCore.AlfaWizard. I considered keeping both types, testing PrideRen first and then AlfaCore. That would double every branch, and the two types probably don't share the members used here, like Name. A single target type keeps the logic unchanged. The explicit casts after an `is` check stay consistent because both use the same type. I should also check that AlfaCore.AlfaWizard exposes the same Name and positioning members these blocks read. In the same move, related code elsewhere in the namespace is switching DeveloperMode.Test to DeveloperMode.Expand and pulling in AlfaCore.Design. In PrideRen, PendingEvent on AlfaPresentationManager is becoming public. Those are separate adjustments I need to keep compiling together.

A test should take a view parented to an AlfaCore.AlfaWizard and assert three things. The parentIsWizard path produces a name prefixed with "Wizard:" exactly once, including when the wizard name already contains it. The caption branch picks up the wizard parent. Secondary-view positioning uses the wizard when top is set. A plain non-wizard parent should still take the ordinary path.